The item version selector misbehaves when the version combo box and the revision list get out of step. Moving the trackbar can select a wrong or out-of-range version and throw when looking up the revision. After initial loading, the control also stays stuck in "selecting" mode. Version selection should stay consistent and not crash.

When revisions are loaded, the code sets m_comboBoxVersionNum.SelectedIndex to revindx and sets m_trackBarVersion.Value to m_ItemRevs.Count - revindx. The m_selecting guard is probably raised earlier in that block, but it is never cleared there, so later user changes are probably ignored. I'll reset it to false at the end of that block. In the trackbar handler, the combo index is computed from m_ItemRevs.Count. If the combo holds a different number of items than m_ItemRevs, that index can point past the combo's items. Computing it from the combo's own Items.Count keeps the trackbar and the combo consistent.

NotifySelectionChange indexes m_ItemRevs by the combo's SelectedIndex without any check. I'll fire SelectedRevChanged only when that index is below m_ItemRevs.Count. A negative SelectedIndex (-1) still passes that test, so I need to look at whether that can happen here. A test should pin down three things: a combo whose item count differs from the revision count, moving the trackbar without an exception, and a user change after loading still raising the event.